Analytics pause and resume reports from UmengManager do not match what the app actually does. The handler ignores whether the engine says the app is pausing or resuming and simply alternates, so the first call after start is reported as a pause. Reports should follow the real state.

Right now OnApplicationPause takes no parameter. It checks isPause, calls Umeng.Analytics.onPause or onResume depending on it, and then flips the flag. That only works if the calls strictly alternate pause and resume, starting with a pause. The engine does not behave that way. It can send a not-paused call at start, and then every later report is inverted. Unity passes pauseStatus to this callback, so the fix is to take the bool and set isPause from it before branching. Once that is done, the toggle at the end and the comment that excuses it should go.

A test should pin down that a resume at startup reports onResume and a following pause reports onPause together with the GameExit Loading event. The existing single-pause check is probably better replaced by a resume-then-pause sequence, so the ordering case is covered.